The document mode's translation path is still named after "DovellaNor", which says nothing about what the code does. The opt-in handler, the paid translate flow and its result record all carry that label, so anyone reading the document view has to already know the term to follow the free-convert versus paid-translate split. Rename them so they describe document translation plainly. User-visible behaviour, including the Thai UI text, the checkbox, the confirm prompts and the crediting, must stay exactly as it is. The goal is only that the code reads clearly and stays consistent across the partial class files.

Right now the document view gates its target-language and style panel through ApplyDovellaNorOptIn. It returns early until _ready is set, and it shows the options only when the file is non-Thai and the "ต้องการแปลเอกสาร" checkbox is ticked. Three places call it: the folder-selection reset just after the checkbox is set unchecked, the language-group refresh after PopulateDocStyles, and DocWantTranslateCheckBox_Toggled. The combined "จัดการเอกสาร" action hands off to RunDovellaNorFlowAsync when translation is wanted, after clearing _docBusy so the helper can own its busy flag. That flow tracks a DovellaNorResult? named billed. None of these names tell a reader what they are. The code does document translation, so the names should say that.

I'll rename by purpose. ApplyDovellaNorOptIn becomes ApplyDocTranslationOptIn, RunDovellaNorFlowAsync becomes RunDocTranslationFlowAsync, and DovellaNorResult becomes DocTranslationResult. I considered leaving the internal type alone and renaming only the view methods, but then billed and the self-test's PaidPendingWrite construction would still mix the old term with the new. I'm doing all three together so the vocabulary stays consistent. I'm changing names only. The guard order, the Thai-document rule, the _docBusy handoff and the comments about calling order after the checkbox reset all stay as they are.

Since DocumentModeView is partial, the rename spreads across several files. This file has the opt-in method, its callers and the cref in the doc comment on the combined action. Another part holds the flow method and the billed declaration. The main part has RunMergedTranslateAsync and the self-test that builds the result with named arguments (Declined, NoUnits, TranslatedLines, Units, UsedCredits, RefundedCredits, JobId). The record's declaration lives elsewhere and has to be renamed too. I still need to search for any other references, such as logs, other views, or XAML, because the Toggled handler is probably wired by name from markup. The handler name itself stays the same, so that wiring should hold.

For verification, the build must succeed with no leftover references, and the cref has to resolve. The existing self-test that seeds _docPaidPendingWrite should keep passing unchanged apart from the type name. A useful check is that toggling the checkbox on a non-Thai file still reveals the target panel, that a Thai file still keeps it hidden, and that the translate branch still reaches the paid flow.